The main form no longer builds against the current NORSALIO control library. The colour button control now sits in its own namespace under NORSALIO, so every button on the Compress, Extract and View tabs points at a type that no longer resolves. Separately, the archive listing on the View tab ignores clicks on its column headers, so users cannot reorder a long archive's contents, for example by file name, to find an entry. The form should compile against the library again with its buttons unchanged, and a header click on the View list should sort it.

The main form declares seven buttons: btnCompressOpen, btnCompressSave and btnCompress on the Compress tab, btnExtract, btnExtractOpen and btnExtractSave on the Extract tab, and btnViewArchive on the View tab. It declares each one as NORSALIO.ColorButton and creates it in InitializeComponent with new NORSALIO.ColorButton(). The library now puts the control class inside a namespace named ColorButton under NORSALIO. The name NORSALIO.ColorButton therefore resolves to that namespace and not to a class, and both the field declarations and the constructor calls fail to compile.

The smallest fix is to fully qualify the type as NORSALIO.ColorButton.ColorButton, in both the field declarations and the constructor calls. I could add a using directive or an alias instead. But this is designer-generated code, and the designer writes fully qualified names and rewrites the region on its next save, so a using would likely be dropped or ignored. Qualifying the name in place matches the style of the constructor calls in InitializeComponent, such as new System.Windows.Forms.TextBox(). Nothing else about the buttons changes: their properties, locations and click wiring further down stay as they are. Only the type name changes.

For the View tab, lvViewArchive is set up in InitializeComponent with a size of 240 by 176, TabIndex 6 and View.Details, and it has column headers such as colFile. It has no ColumnClick subscription, so a header click does nothing. I want to hook ColumnClick to a handler named lvViewArchive_ColumnClick, using a ColumnClickEventHandler in the designer block next to the other lvViewArchive settings. That keeps the wiring where the designer expects it and keeps InitializeComponent the single place where events are attached. The handler lives in the form's code part. It probably sorts the items by the clicked column, and repeated clicks on the same column probably switch between ascending and descending order. I still need to check that a comparer for the list exists or write one.

There are some edge cases. Clicking a header while the list is empty must not fail. Columns that hold numbers or sizes should probably not be compared as plain text, so I need to look at which columns colFile and its siblings actually hold. Sorting must also not break whatever later reads the selected items, for example anything that maps a row back to an archive entry by its index instead of by its text.

Other parts of the project change at the same time, and some of them touch this form. frmOpenSave gains an OK menu item whose click sets DialogResult.OK, so the open and save pickers can return a result. The new tests drive frmMain through that path, calling btnCompressOpen_Click, picking items in the explorer, pressing miOK_Click and then calling btnCompress_Click. That only works if frmMain compiles again, so the type-name fix is a prerequisite for them.

The tests should confirm that the form builds and that the compress flows still work end to end: a new archive containing src/a.txt and src/sub/b.txt, the overwrite, append and cancel answers for an existing archive, and backup mode that stores full paths. For the new behaviour, a test should fill lvViewArchive from a known archive, raise ColumnClick on the file column and check that the rows come out in sorted order. A second click on the same column should show the order that the handler is meant to produce.